The networked player script that handles flag capture, goal scoring, race rank reporting and car syncing is hard to read. Locals are named `num` and `num2`, the RPC that reports a finished racer calls its argument `rankWonCarName` even though it carries a photon view ID, and room property reads and XP arithmetic are cluttered with casts that add nothing. Please clean this up so the intent of each value is obvious from its name, without changing game behaviour, XP amounts, RPC signatures seen by other clients, or what gets sent over the network.

The code works, but it is hard to follow. In the spawn path a local `num` holds the car ID parsed from the owner's `drivingCarID` custom property and goes to `CarManager.s.insertPlayer`. In the flag capture bonus, `num` is the assist XP worked out from `damageICausedSinceCapture` and `num2` is its cap, built from `flagWinBonusCoef`, the enemy count and the base distance coefficient. In `goalWon`, `num` is the enemy count and `num2` is the XP awarded. Five different meanings share the same two names, so each block has to be decoded by hand. I want names that say what each value is: `drivingCarID`, `assistXP` and `maxAssistXP`, `numEnemies` and `xpWon`.

`RPCrankWon` takes an int named `rankWonCarName` and forwards it to `RPCrankWonInform`. It is an integer ID, not a name, so `rankWonCarPhotonID` is honest. Renaming a parameter of a `[PunRPC]` method should be harmless. Photon probably dispatches by method name and argument types, so the name of the parameter never goes over the wire. The method name, the parameter order and the types (int and double) all stay the same, and so does the outgoing `photonView.RPC("RPCrankWonInform", ...)` call. Other clients running older builds should keep working.

Next come the casts. Both room property reads cast `PhotonNetwork.room` to `RoomInfo` before reaching `CustomProperties`. Since the room type probably derives from `RoomInfo` and exposes the same property, reading it directly should return the same hashtable. I'll let the compiler confirm that no other member hides it. The `(float)` casts in the XP formulas are redundant as long as the coefficients (`distBetweenBasesFlagWinBonusCoef`, `earnXPcoef`) are floats. Int-times-float already promotes to float, and `Mathf.RoundToInt` and `Mathf.FloorToInt` take floats, so the cast on `xpEarnedForGoal * (numEnemies + 1)` is redundant too. If any coefficient were a double, dropping the cast would not compile, so a clean build is itself the check that the arithmetic is unchanged.

In the serialization branch, `constrainedPos` is a temporary that only copies `playerCar.tf.position` before `stream.SendNext`. Its name suggests a clamp or constraint that never happens, which misleads. I'll pass the position straight in. The order and count of `SendNext` calls must not change, because the receiving side reads them in sequence. The rotation and angular velocity sends stay exactly where they are.

I'm deliberately not refactoring further. The flag bonus and goal XP blocks look alike, and pulling out a helper is tempting, but their formulas differ: the 0.75 factor and clamp on one side, the bot penalty of `.1f` on the other. Merging them would risk subtle changes for little gain. The clamp's log message still says "half the winner's earning" while the factor is 0.75. I'll keep that text as it is apart from the variable it prints, since changing wording is outside a rename pass. The conditions also stay put: `assistXP > maxAssistXP`, `assistXP >= 10`, `drivingCarID > 0` and `numEnemies > 0`.

No other file should need to change, because every renamed identifier is a local or a parameter. To pin this down, a test or manual check should confirm three things. A flag capture assist and a goal award the same XP as before for a fixed damage value, enemy count, base distance and bot presence, including the clamp case and the bot case. A mixed-version race still reports ranks through `RPCrankWon`. Remote cars still sync position, rotation and angular velocity correctly.